Several failure paths in the patcher behave badly. When a download fails, whether from a web error or an error reported on completion, whoever is waiting on that download is never told. They are left waiting. A corrupt patch file is reported as a successful apply, so the installed version can be bumped over broken files. A missing file or an unexpected error during patching is only logged and does not count as a failure. The checks that keep patch sources and targets inside their folders are looser than the shared helper. Errors should surface, and a failed update should leave the install at its old version.

There are two download paths: the completion callback and the catch for `WebException`. On an error, the callback logs and returns, and the catch calls `Program.HandleWebException`. Neither calls `_DownloadComplete`, so the listener never hears about the failure. I'll pass the exception and the file path on in both places, here and in the sibling fetcher that shares the pattern. A test should check that the listener is reached exactly once and receives the error. A misbehaving server that answers with raw bytes is a good way to drive that.

In the apply routine, the "Corrupt patch." branch returns true. The `FileNotFoundException` branch and the generic branch only log and then fall out of the catch. Whatever follows probably treats that as success. Each of these should return false. An end-to-end test should corrupt an entry in a patch zip, run the update, and assert that patchsettings still reads Version=1.

The manifest `StreamReader` is never disposed. Wrapping the loop in `using (reader)` keeps the existing structure and releases the file on the early `return false` paths. For containment, `patchParent.StartsWith(folder)` accepts a sibling directory whose name shares the prefix. `entryParent.Contains(...)` accepts the current directory appearing anywhere in the path. There is already an `IsInsideFolder` that normalises both sides with `Path.GetFullPath` and appends a separator. Rather than patch these string tests, I'll make it internal and reuse it so there is one definition of "inside".